Pictures converted from WPF images, such as the Bing logo and background pictures, need to work as bitmaps of Direct2D 1.1 type on the render target that this class sets up. Today the class creates a plain Direct2D 1.0 factory and hands back ordinary bitmaps. That blocks any use that needs the 1.1 device-context features, such as Bitmap1 images used by effects or device-context drawing. The wanted outcome is that the WIC-backed target behaves as a device context and that converted images come back as Direct2D 1.1 bitmaps.

The constructor creates a plain D2DFactory. WPFToDirect2DBitmap converts a BitmapSource to Pbgra32 and copies its pixels into a DataStream. It then builds a D2DBitmap on D2dContext, with premultiplied B8G8R8A8 BitmapProperties. Bitmaps made this way are 1.0 bitmaps. A render target from a 1.0 factory is probably not a device context, so 1.1 APIs have nothing to work with.

I switch the factory to SharpDX.Direct2D1.Factory1. A WIC render target created from a 1.1 factory can then be queried as a DeviceContext. In the conversion method I QueryInterface D2dContext for DeviceContext and build a Bitmap1 with BitmapProperties1, keeping the same size, stride, pixel format and alpha mode. The queried interface goes in a using block, so only that extra reference is released. The render target itself stays alive. I keep the field typed as the base factory, so StrokeStyle and the other factory users compile unchanged.

The return type changes to Bitmap1. Bitmap1 derives from Bitmap, so callers that assign the result to a D2DBitmap should keep working. Still, every call site needs a look, and so do places that compare or cast the result. If D2dContext is ever made from something other than a 1.1 factory, QueryInterface throws. A test should convert a small WPF image, check the result's pixel size and its Bitmap1 type, and check that drawing it on the WIC target gives the same pixels as before, for both the printing and the non-printing setups.